When a story changes an avatar part, or runs a player extension, the scene story manager always acts on the account's default avatar, even when the player is using a different one. The result is that costume changes get saved to the wrong avatar and player extensions go to the wrong character. Both should apply to the avatar the player currently has active.

In SceneStoryManager, three places look up the player's avatar through GetDefaultAvatar(). Two are the backend-update branches, guarded by _updateSaveBackend and _updateBackend. They write _storyAvatarID into Components[(int)_assetType] on the snapshot's default avatar. The third is InvokePlayerExtension. It passes the active story's default avatar to FindCharacterByRecord to locate the player's ViewEntry. As long as the player uses the default avatar, this works. Once they pick another avatar, story costume changes go into a record they aren't using, and extensions either find no character or the wrong one.

The fix is to call GetCurrentAvatar() on the same data objects at all three sites. I'm assuming that method exists on the snapshot and story data types and returns the selected avatar record. That still needs a check, along with whether it can return null when nothing is selected, since the code indexes into Components directly. I'd rather change the call sites than redefine what "default" means, because other callers probably still want the default. A test should switch to a non-default avatar, run a story asset change and a player extension, and check that only the current avatar's components change and that the extension reaches that character.